The crash-recovery engine test builds a PillWindow as an uninitialized object, with no constructor run. Any notice it posts sits on the UI dispatcher until the UI tests happen to flush and drop it. The test should use a real, properly built pill on the headless UI thread, so that no stray work leaks between tests.

Right now the EngineTests crash-recovery test gets its pill from RuntimeHelpers.GetUninitializedObject. It relies on PillWindow.Notice only posting to the UI thread, which it assumes never runs. It does run, though: the headless session in AppUiTests is started by a module initializer for the whole assembly. So AppUiTests' constructor has to pump Dispatcher.UIThread.RunJobs in a swallow-everything loop just to discard that leftover work. The cause is that the pill is never constructed.

I'll move the session startup and its Dispatch helpers out of AppUiTests into a shared static class, so EngineTests can construct a real PillWindow on the UI thread with new PillWindow(). AppUiTests' Ui helpers become thin wrappers over that class, and the RunJobs cleanup loop goes. The System.Runtime.CompilerServices using in this file is no longer needed. The module initializer moves with the session, so the dispatcher is still owned before any test posts to it. I should probably check that CrashRecovery.Run still works when called off the UI thread with a real pill.